Three problems show up when the memo window closes and saves its state. First, if the window is minimized at that moment, the minimized position and size are stored, so the next start opens the window in a useless place. Second, with calendar marking turned off, closing wipes the dates marked earlier. Those marks should stay until the user turns marking back on. Third, the Korean/Chinese locale check never matches a culture name such as "ko-KR", so those users do not get the locale-specific behaviour.

On close, the form copies Location, Size and splitContainerMain.SplitterDistance into m_settings unconditionally. When WindowState is Minimized, these are not the real restore bounds, so I only save them when the window is not minimized. The previously saved values then carry over. I could save RestoreBounds instead, but I would rather skip the save. The splitter distance goes under the same guard, because it may not be trustworthy while minimized. The selected tab, cursor position and memo text are still saved every time.

_save_WorkDate is always reset to an empty string, and then BoldedDates is appended. With Chack2Calender off, the calendar shows no bold dates, so the stored marks are lost. I clear the string only when Chack2Calender is true. When it is false, the foreach adds nothing and the old string stays as it is. A test should open and close with the setting off and check that "260102," is still stored. It should then turn marking on and check that today and the old date are both bolded and saved.

The locale check uses IndexOf(...) > 0. A name like "ko-KR" matches at index 0, so the test fails. I change it to >= 0. The inner zh-TW test, != 0, keeps its existing logic. A test should set CurrentCulture to ko-KR, open the view, assert m_Locale is true, and restore the culture in a finally block.